In the picture gallery, opening a picture of a public plan shows it fine, but its download button does not give me the picture in the file I pick. The picture on screen is loaded only for display, so nothing readable is left to write out. Downloading should save an image of the same size and colours as the one shown. It also needs a browsing test that goes from the gallery list to the saved file, so this does not quietly break again.

The texture loader caches one Texture2D per path. When a request does not ask for a readable texture, it decodes the downloaded bytes into an unreadable texture and drops the bytes. A later caller that asks for the same path with isReadable, or with defaultReadable on, gets that cached unreadable texture back. The gallery item view already holds the picture for display, so the download probably receives this unreadable texture and cannot encode it to a file.

I don't want to make every gallery texture readable, because that keeps a CPU copy of every thumbnail. I also don't want the cache to hold two textures per path. Instead, for each texture loaded unreadable, I keep the source bytes in a sources map. When a readable copy of a cached unreadable texture is asked for, I decode those bytes again with LoadImage into a new readable texture and put it in the cache. The old texture stays with whatever shows it, and the bytes are dropped because they are no longer needed. The sources map has to be cleared along with textures, both on the full clear and on the single-path removal, so it cannot keep bytes for textures that are gone. The download code itself probably needs a look to make sure it asks the loader for a readable copy.

The test signs in and saves a public plan. It uploads a small all-red picture that is wider than it is tall, so a swapped width and height would show. It then opens the gallery, waits for the item with that name and for its texture to load, and clicks it. It checks the shown picture's width and its description. It sets FileBrowser.NextPath, invokes download, and reads the file back. It checks the size and that a pixel is still red, because a JPG only keeps colours approximately. Finally it closes the view and destroys the gallery.